In FolderItem_DragOver, the local variable holding the sender is named stackp. That suggests a StackPanel, but it is actually the CustomTreeViewItemX folder item being dragged over. The name misleads anyone reading the drag-over logic, so it should be renamed to say what it holds. Behaviour must not change.

The handler casts sender to CustomTreeViewItemX and stores it in stackp. It compares that item with the TreeViewItem found from Mouse.DirectlyOver so that files are accepted only when the pointer is on this folder item itself. It then sets the item's Background to LightSteelBlue and clears the highlight on its parents through RemoveBackgroundOnTreeviewItemParents. The name stackp is unclear and reads like a StackPanel. The comment already calls the thing "this folder item", so folderItem matches the surrounding wording.

This is a local rename only. I change the declaration and every use in the method: the equality check, the Background assignment and the call that clears the parents. The public signature stays the same, so no XAML or callers need to change. The method still does no null check after the cast, and that is left as it is. A test only needs to confirm the drag-over highlighting and file acceptance behave as before.